In the OneWorld logistics response handling, the parsed JSON reply is held in a variable named only `obj`. The name says nothing about what it holds, which makes the success and error branches harder to read. Rename it to something descriptive, with no change in behaviour.

Right now, after checking that `downStr` is not blank, the code parses it with `JObject.Parse` into a local called `obj`. It reads `Succeeded` from it. On success it takes `Data` and then `TrackingNoProcessResult.Code`. On failure it pulls `Error.Code` and `Error.Message` and throws an exception that combines them. The name `obj` hides the fact that this is the service's response envelope. The failure branch reads it twice, so the vague name turns up often.

I'll rename it to `response` and update every place that uses it. That covers the `Succeeded` check, the `Data` lookup, and both `Error` reads. This is a pure rename, so the parsing, the condition and the thrown message format all stay the same. I should check that nothing else in this method already uses the name `response`, or it will collide. No test changes are needed. Existing tests for the success path and for the "Code:…,Message:…" exception should still pass unchanged.